Several small state records in the core carry fields that nothing needs. A registry component stores both its id and a hard-coded display name. Each readiness health component stores an internal id as well as the label people see. The provider record keeps a display string next to its id. An admission receipt repeats the model id the caller already passed in. These duplicates have to be kept in step by hand and make the types look like they promise more than they do. Each record should carry only the identity or label it actually needs, with readiness and admission behaving exactly as they do today.

Today `ComponentRegistry` seeds two `ComponentRecord`s, one for the chat model and one for the embedding model. Each has an id, a display name, a state and a detail. The dictionary is keyed by the same id, and `Get` looks items up by it. So the id is the real identity. The display name ("Qwen3-8B chat model", "Qwen3 embedding model") is a constant that never varies and is probably read nowhere meaningful. `LocalAiReadinessContract` builds four `LocalAiComponentHealth` entries. Each gets both a machine id such as "runtime.llamacpp" and a label such as "Local runtime", and these are paired one-to-one in every branch of the ternaries. Two fields carry the same information.

I want each record to have one way to name the thing it describes. For `ComponentRecord` that is the id: the registry is keyed on it and `Get` looks items up by it. So `DisplayName` goes. For `LocalAiComponentHealth` the snapshot is meant for presentation, and the label is what a person reads next to the state, detail and recovery action. So I keep `DisplayName` and drop `Id`. This works in the opposite direction from the registry, and that is on purpose. The health snapshot is a view, while the registry is a store. Keeping the machine id on the health record and inventing labels elsewhere would just move the duplication somewhere else. The same reasoning covers `IntelligenceProviderRecord`, where `Id` stays and the "llama.cpp (pinned runtime)" string goes. It also covers `ModelAdmissionReceipt`. `ModelAdmissionService` receives `modelId` as an argument and echoed it back in every return. The caller already holds the id, so the receipt only needs outcome and reason code.

One edge case is that health components become distinguishable only by `DisplayName`. The four labels are "Chat model", "Local runtime", "Embedding model" and "Knowledge index", all distinct, so a lookup by name still finds exactly one entry. If a future component reused a label, that would break. It is worth keeping in mind when adding entries. The states, details and recovery actions in every branch stay the same, and so does the `overall` computation, which reads only `State`.

The provider record is persisted through `store.Load` with a validator. Previously saved state probably contains a `DisplayName` property. I still need to check whether the deserializer and `ProductStateValidators` tolerate an unknown property or reject it. If they reject it, existing users would lose their saved preferred model and provider on load. The default seed in `IntelligencePlatformRegistry` just loses the label argument.

Beyond these constructors, I need to find every reader of the removed properties. That means anything that read `ComponentRecord.DisplayName`, `LocalAiComponentHealth.Id`, `IntelligenceProviderRecord.DisplayName` or `ModelAdmissionReceipt.ModelId`, such as UI bindings, logging, or callers that keyed results on the receipt's model id. Each has to switch to the value it already holds, or to the remaining field. Positional construction elsewhere will fail to compile, and that helps find them.

For tests, the readiness test's `Component` helper currently selects by `x.Id`. It should select by `DisplayName` and pass the labels instead of the ids. All existing expectations should hold unchanged: missing chat model asks to configure the chat model, a missing package asks to repair the runtime, a pending model needs attention, a stale index asks for a rebuild, and without an embedding model the knowledge index reports ready with no action. The `Single` call also checks that labels stay unique. Admission tests that compared a receipt's model id should assert only outcome and reason code.